The asset inspection panel shows the inspected asset but not which asset the job's map field will take. After picking a sub-asset in the hierarchy, the user cannot see that the selection changed. The panel should show the currently selected asset, so it is clear what gets saved.

Today the AssetInspectionPanel builds a StackLayout holding _assetLabel, the Defect and Condition command buttons, and a hidden Hierarchy button. The map field takes MapBase.AssetKey, which is either the tapped asset or a sub-asset chosen through the hierarchy. Nothing in the panel reflects AssetKey, so after a hierarchy pick the panel still looks the same. I'll add a label bound to MapBase.AssetKey with the string format "Selected {0}" and place it right under _assetLabel. I'm not reusing _assetLabel because it describes the inspected asset, and that should stay visible. Binding to AssetKey means the text updates as soon as the hierarchy changes it, with no extra code, provided MapBase raises property-changed for AssetKey. That still needs a look.

The test opens job J1004 and taps pole P-003 on the map, then expects "Selected P-003". It then picks P-002 in the hierarchy and expects "Selected P-002". After saving, the server job's Map field should contain AssetKey=P-002, which shows that the label matches what is stored.